When the application crashes with an unhandled exception, the error trace usually carries no exception details. Only an exception whose type is exactly Exception is recorded; any more specific exception type, which is nearly every real crash, is logged as null. Crash logs should include the actual exception whatever its type.

CurrentDomain_UnhandledException passes e.ExceptionObject to Common.Trace.WriteLine only when its runtime type equals typeof(Exception). Otherwise it passes null. Real crashes almost always throw a derived type such as NullReferenceException or InvalidOperationException, so that strict type-equality test throws away the useful information. The comment above it even records this behaviour as if it were intended, but it defeats the whole purpose of the handler. The fix is to use a plain "as Exception" cast. That keeps any Exception, derived or not, and still gives null for objects that are not exceptions, which the runtime can raise from non-CLS code. I don't need a separate "is" check or the null check, because "as" already returns null for a null input. I'll update the comment to match.

Application_ThreadException probably needs a look to see whether it filters the same way. A test should raise, for example, an InvalidOperationException through this handler and confirm that the trace gets that same instance. It should also pin down that a non-exception object and a null both still trace as null.